The Word add-in class keeps its COM ProgId in a private field named `_prodId`, which is a misspelling of "ProgId". The misspelling shows up in the class's doc comment, in the error dialog captions and in the registration code. Two locals in the registration routine are also poorly named. One is `isLockBackKeySet`, which holds a string and not a flag. The other is `localKey2`, which says nothing about the key it holds. I want these names to say what they hold, so that readers do not mistake the field for a product id. The registry keys written and the dialogs shown must stay exactly as they are.

The class carries `ProgId("CWordTaskPaneAddin.TaskPaneAddin")` as an attribute. It also keeps the same string in the private static field `_prodId`. Registration builds the Word add-in key under CurrentUser by concatenating `_addinOfficeRegistryKey` with that field. Unregistration deletes the same path, and every error MessageBox uses the field as its caption, in the three catch blocks and in the register/unregister dialogs. The doc comment above the class warns that the ProgId must match this field, because Office loads the add-in through the key named after it. So the name matters, and a reader meeting "prodId" will likely think of a product id rather than the ProgId the comment describes.

The fix is a straight rename of the field to `_progId`, with every reference updated, and the doc comment corrected to match. I am not taking the value from the attribute by reflection, and I am not removing the field. That would change behaviour and goes beyond a naming cleanup. The duplication the comment warns about stays as it is, and the comment stays as the guard. The string value itself must not change. Altering it would register under a different key name, and Office would stop finding add-ins that were registered earlier.

In the registration routine, `isLockBackKeySet` holds the result of `GetValue("") as string`. It is a value, not a boolean, and the following null check reads oddly with that name. Renaming it to `lockBackKeyValue` makes the "write only when absent" logic read correctly. The check stays the same: the default value is written only when the string is null. `localKey2` is the key opened writable under `_addinOfficeRegistryKey + _progId`. Calling it `addinKey` says what it is. The LoadBehavior value of 3, FriendlyName and Description are written as before, and it is closed as before.

One edge case deserves care. In C#, a rename missed anywhere in the file is a compile error, not a silent behaviour change, so the compiler will catch any reference I forget. The field is private static, so nothing outside the class can refer to it. The only risk would be reflection or string-based lookups of the field name elsewhere, and a quick search of the project for "_prodId" should settle that. Comments and message text that mention the old name also need sweeping, because the compiler does not check them. The class comment is the one known instance.

Nothing else should need to change. The OpenSubKey path, the DeleteSubKey path with `false` for missing keys, the Programmable CLSID deletion, and the format strings in the error handlers all stay as they are. Only the identifier substituted as the caption changes, not its value. I am leaving the existing "occured" spelling in the user-visible messages alone, because this change is about identifiers, not visible text.

For testing there is little new logic to pin down. What should be checked is that registration still creates the key `Software\Microsoft\Office\Word\AddIns\CWordTaskPaneAddin.TaskPaneAddin` under CurrentUser, with LoadBehavior 3 and the same FriendlyName and Description. Unregistration should still remove that key. The lockback default value should still be written only when absent. A check that the field's value equals the `ProgId` attribute's value would also lock in the contract the doc comment states.